The date pickers on the sell query screen, and on the other query screens such as check-ticket and created-date searches, show dates in the machine's default regional format. That format varies between workstations and may not match what operators expect. These query date fields should all show a plain year-month-day date, "yyyy-MM-dd", so the screens look the same everywhere.

Right now dtpBeginDate and dtpEndDate in the sell query form set only Font, Location, Name and Size. No Format is set, so each picker falls back to the DateTimePicker default and shows whatever the Windows locale produces. The result depends on the machine, and it can differ from how the query ranges are read elsewhere. I could change the format in the form's constructor or load handler. It is simpler to set it in InitializeComponent, next to the other designer properties, so the designer stays the single source of truth.

For each picker I set CustomFormat to "yyyy-MM-dd" and Format to DateTimePickerFormat.Custom. The custom string only takes effect once Format is Custom, so both properties are needed. The other query forms get the same treatment: the check-ticket sell-date and runs-date pickers and the created-datetime pickers. This is display only. Value is unchanged, and any query code that reads Value keeps the time part it always had. A quick check should confirm the picker text reads year-month-day on a machine with a different locale.